The query view constructors set up grid columns by passing bare numeric function ids, such as 0x49a44 here, to DisplayDatagrid. Nobody can tell which T2 function a grid is tied to, and a mistyped id would go unnoticed. Each screen should refer to its function id by a readable, shared name.

Right now the constructor calls InitializeComponent first, because dgBuy is only assigned while the markup loads. It then calls FormatterHelper.DisplayDatagrid with the dgBuy columns, a string-table entry, and the literal 0x49a44. That same literal appears in the entrust query view. The deal views use 0x49a43, and other screens use values like 0x4a9e1, 305635 or 4. The numbers carry no meaning on their own, and they are repeated across files. I am replacing them with named members of T2FuncConts in Privirio.MeldaLia.T2, so this view needs that using directive and T2FuncConts.IDHisOrder in place of 0x49a44.

I am not adding a local constant per file, because the ids are shared across many views and belong in one place. The value has to stay the same, so I need to confirm that IDHisOrder equals 0x49a44. I also need to check the parameter type, so that overload resolution on DisplayDatagrid does not change. The call order stays as it is. A useful test is to assert that each T2FuncConts member equals its old literal.